The SQL Server data-access code uses a meaningless local name, `aa`, for the array of pending rows it sends to the adapter. The name says nothing about what the array holds, so the update methods are harder to read and review. The MySQL counterparts are also being cleaned up, and both should use the same descriptive name. Behaviour must not change.

Two update methods in this SQL Server helper take the table's pending rows. The first uses an empty filter and the second uses `selectFilter`. Both select with `DataViewRowState.Added | Deleted | ModifiedCurrent`, store the result in `aa`, and pass it to `adpt.Update`. The filtered method then loops over the same array to call `AcceptChanges` on each row. The name `aa` hides that this is the subset of changed rows. The MySQL equivalent is getting its `Ros` renamed to `Rows` in the same pass. I'll use `Rows` here too, so that the two providers read alike, rather than some other name.

This is a pure rename inside method scope. I only need to catch every use of the old name: the declaration, the `Update` call, and the `foreach` in the filtered method. The command builder, the select text and the transaction handling stay untouched. `Rows` is capitalised, which is unusual for a local. It matches the sibling file, though, and I'll check that it doesn't collide with any member in these methods. No new test is needed. Existing update tests should pass unchanged, with only the selected changed rows reaching the database.